Several column-style fields in the alteration account form's grids have inconsistent or misspelled names. Some use a digit "1" where the rest of the list-code grid uses the letter "l" as a suffix. One has a stray capital letter ("EngInePrj"), one uses a "dgtbs" prefix instead of "dgtbc", and the list-code grid's unit column lacks the suffix its siblings carry. The names make it easy to confuse columns between grids and to reference the wrong one. Please make the names consistent without changing what either grid shows: headers, mappings, widths and column order.

The form has several data grid table styles built in InitializeComponent, and two of them hold the affected columns. One holds columns such as dgtbcOrderNo, dgtbcAltCode and dgtbcListCode. The other is dgtsAltListCode, bound to dgListCode with MappingName "T_AltAccountBill", and its columns mostly carry an "_l" suffix. A few names break the pattern. In the first style, the location column is dgtbcEngInePrj with a stray capital I, and the unit column is dgtbcItemUnit_1. In dgtsAltListCode, the list-code column is dgtbsListCode_l with "dgtbs" instead of "dgtbc", the reason-name column is dgtbcReasonName_1 with a digit one, and the unit column is plain dgtbcItemUnit with no suffix at all.

The "_1" versions look almost identical to "_l" in many fonts. That is probably how they crept in, and it is exactly why they are confusing. Worse, the unsuffixed dgtbcItemUnit belongs to the list-code grid, while the first grid's unit column has the odd suffix. Anyone reading the code would guess the opposite.

I will fix this with plain renames. dgtbcEngInePrj becomes dgtbcEnginePrj. In the first style, dgtbcItemUnit_1 becomes dgtbcItemUnit. In the list-code style, the old dgtbcItemUnit becomes dgtbcItemUnit_l, dgtbsListCode_l becomes dgtbcListCode_l, and dgtbcReasonName_1 becomes dgtbcReasonName_l. Every property assignment stays as it is: Format, FormatInfo, HeaderText, MappingName, NullText, ReadOnly and Width. The order inside each GridColumnStyles.AddRange array stays the same too, so the runtime behaviour of both grids is unchanged. I also rename the designer's section comments so they keep matching their fields. Another option is to leave the names alone and only comment them, but the designer's field names are what everyone searches for, so the fix belongs there.

The name dgtbcItemUnit changes owner rather than disappearing, and that is the risky part. Until now it pointed to the list-code grid's unit column. After the change it points to the first grid's unit column. Any code outside InitializeComponent that uses dgtbcItemUnit will still compile, but will silently act on the other grid's column. Before renaming, I need to search the form's other code for dgtbcItemUnit. Anything that meant the list-code column must be moved to dgtbcItemUnit_l. The other renamed names are simply retired, so a stale reference to them will fail to compile and be easy to find.

Beyond InitializeComponent, the private field declarations elsewhere in the form class must be renamed in step, or the designer code will not compile. That covers dgtbcEnginePrj, dgtbcItemUnit, dgtbcItemUnit_l, dgtbcListCode_l and dgtbcReasonName_l. I should also check for reflection or string-based lookups of these names, though for grid column styles that seems unlikely. The Windows Forms designer should accept the new names once the declarations and the InitializeComponent code agree.

There is little logic to test, but the checks should pin down that nothing visible moves. After the rename the form should build and open in the designer. Both table styles should list the same columns in the same order, with the same header texts ("位置", "单位", "细目号", "变更原因" and the rest), mapping names and widths. Widths include 50 for the first grid's unit column and 75 for the list-code grid's. The list-code unit column should still be read-only, and the first grid's unit column should still not be. It is also worth checking that any code that formats or hides unit columns still reaches the intended grid.